The bonfire's enchant action has no scene test. The talk action and other bonfire paths are covered, but nothing checks that choosing "SINGULA" at a rest room opens the deck edit screen over the bonfire. Nothing checks the rest of the flow either: that picking a card and one of the offered traits puts that trait on the chosen card and on no other card, that it uses up the bonfire's single action, and that the cut closes back into the dungeon with no leftover exception. A regression here would break the deck silently, so the whole flow needs to be pinned down.

The cut-scene tests already play a bonfire cut and walk into a rest room. The talk test asks once, checks that the action is spent, and checks that the cut closes. Enchant is the other branch of the bonfire menu, and it goes through much more of the game. It runs the SELECTMAGIC screen, the magic list, a confirm dialog, the enchant choice with left and right buttons, a second confirm, and then the return into the dungeon. None of that is exercised, so a missing master record or an unset prefab field would only show up when someone plays the game.

The setup needs the data the enchant flow probably reads. The bonfire cut shows CHARASTATUS, ITEM and MENU through a DISPLAY_BDUI step, because a cut hides any BDUI panel it does not show. I add one magic, MG_SummonAquarius_1, with a cost so the deck has a real card. The trait pool seems to be the system's BornFierSingulars topped up by the game with three buffs. I register those three buffs (BUFF_DODGE, BUFF_HEAL, BUFF_CRITICAL) with singular images, MAG_SINGULARG_BUFFsC cost entries and matching BuffDebuff records, taking the first buff ids after the default. I also mark tutorial TR_DUNGEON_008 as read, because it probably pops up on this screen and would swallow the presses. After walking into the REST room I rebuild the current lacryma's deck as eight cards with UIDs 1 through 8, so the chosen card can be found by UID.

The draw picks which traits are offered, so I can't assert one specific trait. I assert that the card with UID 6 ends up with a trait from the combined pool. That is looser than naming the exact trait, but it stays stable whatever the draw offers. The stronger guarantee is the negative check: every other card keeps ESINGULAR.NONE. That catches an enchant that lands on the wrong index or gets copied to more than one card. After that I check that currentDungeon.SelectCost is 0, that the last screen is DUGEON and that no cut remains, having first checked that FrameLoop recorded no exception.

The card is selected and then pressed, with some frames in between. I select its Button first and run ten frames, because the magic list probably shows a description on focus before a press confirms the pick. I can't be sure a single press is enough, so I mirror the player's order. The OK buttons live in the dialog container, so I reach them with ScenePrefabs.Part on DialogContainerManager.Ins rather than searching the scene by name.

The description board is one thing that has to change elsewhere. Its chain and enhance views show a magic card icon, and the board's `_magicCommandPrefab` is never set in the scene fixture. Once the enchant flow opens that view it would probably fail on a null prefab. So the board builder in MainScene sets `_magicCommandPrefab` to a magic command built by SelectScreens.MagicCommand, named after the board, and its comment now mentions the icon.

There are edge cases to keep an eye on. Running three hundred frames at the end should leave time for the closing transition, but if the timing changes the screen check may fail before the exception check does. I put the LastException assertion first in both spots, so a real error shows up clearly instead of as a confusing screen mismatch.